The group chat's file upload path no longer compiles against the current shared types. It refers to a `FileType.FILE` member that the file-type enum in `WelriLix.PlainObject.Enum` does not have. It also passes an extra third-party URL argument to `GetFileURL.getUploadFileURL`, which that helper does not take. Group file sharing should build and behave as before: it should send the plain file type and use the standard upload URL.

Right now the group chat mediator sets `info.FileType = FileType.FILE` when it prepares a group share upload, and it writes the same value as an int into `fileInfoModel.fileType`. Nothing in the file qualifies `FileType`, so the bare name may bind to the wrong type through one of the many namespace imports. The enum this code should use is `WelriLix.PlainObject.Enum.FileType`, and its general-file member is `Default`, not `FILE`. I plan to add a `using FileType = WelriLix.PlainObject.Enum.FileType;` alias. That is cleaner than fully qualifying every use, and it removes any ambiguity with another `FileType` that another import probably brings in. Both uses then become `FileType.Default`. I should check that `Default` has the same numeric value the server expects for an ordinary file, because the model sends `(int)` of it as a string.

The upload URL call also passes `V8Service.Instance.ThirdUrl` as a fourth argument. `getUploadFileURL` takes only address, port and `FileUserType`, so I drop that argument. A test should confirm two things: that a group share upload builds its URL from `FileTranslateAddress`/`FileTranslatePort` with `GroupShare`, and that the file-type field serialises as the `Default` value.